Translation files with a standard gettext header entry (an empty msgid whose msgstr carries lines like "Language: fr\n") cannot be loaded when a language has both a common and a program file. Both files fill one dictionary, so the second header is a duplicate msgid and parsing throws. Separately, strings containing quotes, backslashes or line breaks are not round-tripped: the generated .pot templates must escape them so they stay valid PO, and reading a PO file must turn those escapes back into the original text so lookups match the source strings.

Today the parser collects a msgid and msgstr, including continuation lines, and stores them with dict.Add. The common and program files of a language share that dictionary, and its doc comment says a duplicate msgid, even one shared across the two files, throws ArgumentException. Any real PO file starts with a header entry keyed by the empty msgid, so two headered files for one language cannot both load. The text is also stored exactly as written between the quotes, so an escaped quote or \n arrives as a literal backslash sequence and never matches the string the code asks for.

For duplicates I assign by index, so the last msgstr read wins. The alternative is to skip the empty msgid specially, but the header is not the only way two files can legitimately repeat an id, and last-wins is simple and predictable; I update the doc comment to say so. For escapes I unescape both msgid and msgstr when the entry is stored: \n and \r become line breaks, and a backslash before any other character yields that character, which covers \" and \\. Doing it once on the joined string, after the continuation lines are concatenated, keeps continuation handling untouched.

The generator side has to produce the matching form. The quote, backslash and newline in a string must come out as \", \\ and \n, and the backslash must be escaped first so the backslashes added for quotes are not doubled. I still need to look at the .pot writer and check it does exactly that.

The tests pin both halves down. The French fixtures gain a header entry in both fr.po.txt, where the header's msgstr is empty with the Language line as a continuation, and fr.prog.po.txt, where it sits on the msgstr line itself, with CRLF endings. Both must load without throwing and still translate "Open the door" and "Quit". The POT test adds a string holding a quote, a backslash and a newline. It asserts the exact escaped entry in commonLang.pot, then parses that file back with POParser and checks the original string is among the keys.